The Combobox popup misbehaves in three ways. With a style that makes rows taller (ItemHeight 23) and a popup about 214 pixels high, the mouse wheel does not scroll the list. Turning the wheel over a box only 40 pixels high, as in the options dialog, can end with an error. After a check entry opens a modal dialog, the next click on the box does not reopen the popup. Each of these should just work.

All three faults are in how the Combobox handles its popup. For the wheel, the popup's scroll step probably assumes the list's own row height. When the style's ListItemStyle.ItemHeight is larger, the computed step likely rounds to zero rows, so TopIndex never moves. For the short box, at 40 pixels the control is smaller than the entry inside its border. A size derived from that is probably negative or zero, and the wheel handler fails on it. For the modal case, closing the popup while a dialog owned by the form is shown probably leaves a flag or capture state behind. The next click then counts as "closing" rather than "opening". I still need to look at the Combobox code to confirm each cause before I change anything.

I want to fix each fault in the control itself rather than in callers such as the options dialog. The dialog sizes are legitimate, and other forms will hit the same cases. The scroll step should come from the real row height, and sizes should be clamped so a box lower than its entry still works. The open/close state should be reset whenever the popup hides, however that happens.

The tests need to drive each case directly. Turning the wheel means invoking the protected OnMouseWheel through reflection, with -120 for one notch down, and then pumping messages. For the popup, I check that TopIndex becomes greater than 0 after one notch with eight tall rows. For the short box, the test only has to finish without an exception. For the modal case, a check handler shows a dialog that a timer closes. After that I assert the popup is hidden, then that one click makes it visible again.